The game controller base class and the code around it are hard to read. Several factory helpers are misspelled ("crete" instead of "create"). Local variables have meaningless names such as `s`. One local in the level-completion routine has the same name as its enclosing method and actually holds whether the level was already finished before. Similar noise shows up in the mode controllers, the field, the player data, the menu screen and the balance code. I want these names cleaned up so the code says what it means, with no change to gameplay behaviour. Later work on level flow and spawning depends on reading this code correctly.

Right now `GameController` exposes `cretePoint`, `cretePathman` and `creteGhost` to subclasses. `ModeAController` calls them while walking the stage map. In `createArrow` and in the ghost's next-location logic, the result of `m_Field.GetDirections` sits in a variable called `s`. In the next-location logic the code removes the reverse of the current direction when more than one option exists, then picks a random one. In `levelDone`, the local `levelDone` stores `PlayerData.GetLevelDone` before `SetLevelDone` runs, so it really means "was this level done before". Later the invoked callback branches on it to decide whether to open the win dialog. Sharing its name with the method makes that branch easy to misread as "the level is done now".

I'll fix the spelling to `createPoint`, `createPathman` and `createGhost`. I'll rename `s` to `directions` and the flag to `wasDoneBefore`. The call sites in `ModeAController` have to follow. The helpers are `protected`, so any other `GameController` subclass calling the old names probably needs updating too, and I'll search the project for that. I'm only renaming, not adding forwarding aliases under the old names. The misspellings are internal, and keeping both would just preserve the noise. The same goes for `Balance.GetBonuse`, which becomes `GetBonus`; every caller of it still needs a look.

While I'm in the area I'll tidy the neighbours in the same spirit. That means `pathParams` to `way` in the ghost chase state, and descriptive corner names for wall tiles in `Field.createWall`. The old `up`/`rt`/`lf`/`dw` names didn't match the offsets, which are really bottom-left, bottom-right, top-left and top-right. I'll also rename `text`/`num` in `PlayerData`, `strs`/`num` in the stage map parser, and the `gameObject` local in `MenuScreen`, which shadows the component property. A few redundant constructs can go as well. These are the ternary returning `true : false`, interpolated strings without placeholders, a double-assigned `isMusicOn`, a dead `string.Empty` initialiser, and the explicit `Vector2` cast on the wall size. For the cast, I need to confirm the `CalculateForField` parameter type still resolves the same through implicit conversion.

None of this should change behaviour, so the tests should pin down the current behaviour. The map-loading test should check that points, pathmans and ghosts of each type spawn at the same locations. The first-completion test should check that finishing a level the first time and a second time still takes the same branch in the `levelDone` callback. The wall tiles should still fill the same four cells, and the start value for crystals should still be 5.